When the report window is opened with the Pizza chart type, the chart is drawn as a spline line instead of a pie, so users who ask for a pie chart get the wrong visual. Choosing Pizza should produce a real pie chart, while Barra keeps its column chart and the PDF export keeps working as before.

The form maps each TiposDeGraficoReport value to a SeriesChartType through dicChart. Barra maps to Column, but Pizza maps to Spline, which is a line chart. That mapping is the whole cause: whatever renders the series reads the type from this dictionary, so a Pizza request comes out as a line. Mapping Pizza to SeriesChartType.Pie fixes it at the source. Patching the chart after it is built would leave the dictionary wrong for any other code that reads it. A test should open the window with Pizza, export the PDF, and check that the series is labelled "(Pie)". The shared JanelaGrafico helper needs an optional chart-type parameter that defaults to Barra, so the existing Column assertion stays as it is.

While I'm in this file, the PDF save handler creates a SaveFileDialog and never disposes it. I'll wrap it in a using block so the dialog is released both on Cancel and after File.WriteAllBytes. Overwriting an existing file at the chosen path stays the same.